The On.SCPE hook classes for the SCPE effects (Pixelize and its nested ResolutionPreset, SpeedLines, Posterize, RadialBlur and others) mix their orig_/hook_ delegate declarations in with the hook events. Each class does it differently: before each event, all at the end, or in one block at the top, each with its own comment style. That makes the event code hard to read and keep consistent. I want the delegate types kept apart from the events. Every public type name, signature and hidden-from-completion attribute has to stay the same, so existing hook subscribers compile without edits.

Right now the static class Pixelize in On.SCPE declares each orig_X/hook_X delegate pair right before the event that uses it. That covers ctor, IsEnabledAndSupported, Reset and SerializeShader. The delegates carry EditorBrowsable(Never) and sometimes a summary about return-value semantics. The nested ResolutionPreset class opens with its own orig_ctor/hook_ctor pair in the same way. SpeedLines keeps its delegates in a block after the last event, and Posterize and RadialBlur open with one. So each file orders things differently, and the delegate noise buries the event accessors, which are what actually differ per method.

The cause is only that declaration and use live in one class body. The delegates are pure signatures. Nothing in the event accessors depends on where they are declared, because the accessors name them as Pixelize.hook_ctor and similar. So I can make each hook class `public static partial` and take the delegates out of this body. The events then resolve the same qualified names against the other part. I considered leaving the delegates in place and just reordering them uniformly. That still leaves two concerns tangled in every file. Moving them to top-level types would change their public names and break subscribers that write On.SCPE.Pixelize.hook_Reset. A partial split keeps every name where it is.

The nested case needs care. ResolutionPreset must also become `partial`, and its other part has to sit inside a `partial Pixelize` declaration in the same namespace, or the compiler sees a second, unrelated type. Each part must keep `public` accessibility. The `static` modifier only needs to appear on one part, but keeping it on both is clearer. The delegates must not stay declared in two places, because that is a duplicate-member error. That is a useful check that nothing is left behind.

Some of what I'm removing is documentation that subscribers rely on. Examples are that the bool from the outermost hook becomes the caller's result, that a hook skipping orig must choose that value, and that the ctor body runs only if orig is called. That text belongs on the delegates, so it should travel with them to wherever they are now declared rather than be dropped. The EditorBrowsable(Never) attribute must travel with them too, so completion behaviour does not change. Once the delegates leave, this file may no longer use System.ComponentModel. I need to check whether that using is still needed or now triggers an unused-import warning.

The same reshaping applies to SpeedLines, Posterize, RadialBlur and probably every other class in On.SCPE. Mixing styles would defeat the point, so I should apply it across all of them in one pass. The delegate parts also need the exact parameter types. IsEnabledAndSupported takes PostProcessRenderContext, and its event's reflection lookup passes that type array, so the delegate shape has to keep matching it.

For verification, the first test is a clean build, which catches missing or duplicated delegates. Beyond that, a test should check by reflection that On.SCPE.Pixelize.hook_ctor, hook_IsEnabledAndSupported, hook_Reset, hook_SerializeShader and Pixelize.ResolutionPreset.hook_ctor still exist as nested public types. It should check they keep the same Invoke signatures and still carry EditorBrowsableState.Never. A small subscription test, adding and removing a handler on Pixelize.Reset, confirms the events still bind to the same delegate types through HookEndpointManager.